When party details are read into a voucher, the party ledger and party name come from a "PARTY NAME" column. Sheets in use carry the party in the "Ledger 1" column instead, so vouchers come out without the right party. They should take the party from "Ledger 1".

The fields table maps sheet column headers to voucher tags. Right now it fills PARTYLEDGERNAME and PARTYNAME from a "PARTY NAME" header. The sheets we receive name the party in "Ledger 1", so those tags probably stay empty or take the wrong value. The table is already a plain header-to-tag map, so I only need to change the source header for those two rows. Adding a fallback or alias lookup would need new logic that the rest of the table does not use.

The summary comment on IsReceiveData lists the columns it reads, so I'm rewriting it to name "Ledger 1" and to match the other rows, including COUNTRY. Other places may still refer to "PARTY NAME", such as sample sheets or header checks, and those need a look. A test should take a sheet whose "Ledger 1" holds a party name and check that PARTYLEDGERNAME and PARTYNAME both carry that value.